Two notes in the view's setup code describe what would go wrong if the "ButtonBlueRound_ML" or "ItemContStyle" resource were missing. They read like design notes rather than guidance. Remove them so the setup code reads cleanly, with no change in behaviour.

Right now, the digital-sign setup styles btnDigiSignEnableEditing through FindResource("ButtonBlueRound_ML"). The rearranger setup sets lstpdfRearranger.ItemContainerStyle from FindResource("ItemContStyle") before it attaches DragEnter and Drop. Each call has a comment above it about a missing key. One says the exception would leave the constructor. The other says the catch only logs it and the drag-and-drop handlers after it would never be attached. The comments are accurate about FindResource: it throws on a missing key. But they describe a failure path, not intent. Leaving them makes readers think that failure is expected.

I am only deleting the two comments, so the code runs exactly as before. I should still confirm that both keys are defined in resources the view can reach. Probably they are in the view's or the application's dictionaries, but I will check. Switching to TryFindResource would hide a missing style instead of surfacing it, and that is a behaviour change outside this cleanup. A useful test constructs the view and checks two things: btnDigiSignEnableEditing has a style, and lstpdfRearranger's drag handlers are attached.